The routine that saves each user's grid column layout (grid, field, header, visibility, width, position) builds its data in a single dense query. It is hard to follow and to step through when saving fails. It should be restructured so the same data is stored, in the same order.

Today the column list comes from one query expression that walks every grid in Rejillas and every column in g.Columns. It projects each column into a ColumnaDiseño with the grid name, FieldName, the header (or "" when Header is Nothing), Visible, the width converted to an invariant string by GridLengthConverter, and VisibleIndex, then materialises it with ToList. If one column's width conversion or header throws, the failure surfaces inside that query, and there is no obvious place to break on a particular grid or column. I'll replace it with two plain nested For Each loops that add to a List(Of ColumnaDiseño). Each item can then be inspected, and a failure points at a specific grid and column.

The result must not change. The fields and their mapping stay the same, the ordering stays grid by grid and then by column order, and the list is still serialised with tsl5.Utilidades.Serializar into fc.Fichero. That way, layouts already saved still load. A grid with no columns adds nothing, and a Nothing header still becomes "". A test should save a layout with several grids, including one column whose header is Nothing. It should check that the deserialised list matches in content and order.